Two tests in the Styler test suite build the same scenario by hand: an image is imported by dropping a PNG on the first resource node, and then two icon pictures (red 20x10 and lime 15x25) are dropped on that image. The copies have already drifted. One uses a 40x30 base picture and the other an 8x8 one, which is smaller than both icons. I want one consistent setup that both tests share, so the scenario is defined once and the copies can't drift again.

Each of the two tests calls Drop three times. First it drops a blue pic.png on Res(m, 0). Then it drops i1.png (red, 20x10) and i2.png (lime, 15x25) on Res(m, 0).Nodes[0]. The first test then asserts that the image node has two children. The second goes on to use rs.images.image[0] and to step through the treeView1_ItemDrag flow for the first icon. The only difference between the copies is the base picture: 40x30 in one and 8x8 in the other. That 8x8 base is smaller than either icon, which is probably unintended rather than something the test means to exercise.

I'll add a small static helper next to Drop and DoubleClick. It takes the Main and the directory and performs the three drops, with a comment stating the layout: an imported image with a red 20x10 and a lime 15x25 icon. Both tests will call it. I'm standardising on the 40x30 base because that size contains both icons. I'm not adding size parameters: no test needs a different layout, and parameters would just invite the same drift back.

The one behavioural change is in the second test, whose base image grows from 8x8 to 40x30. Whatever it checks after the simulated item drag still needs a look, in case any expectation depended on the old 8x8 dimensions. The assertions themselves stay as they are. The first test should still see exactly two icon nodes under the image, and the second should keep pinning down the move-drag result on the first icon.